Lights driven by the shader lighting come out almost black. The diffuse colour handed to the shader gets shrunk far below what the light actually stores. The shader should receive the light's colour as stored, with visibility and falloff still packed into the fourth value.

The code builds the four-float array for the shader from _light.LightData.DiffuseColor, a Colorf. It divides each of R, G and B by 255, as though the channels were bytes. A Colorf already holds floats in 0..1, which is the range the shader expects. So a full-white light reaches the shader as about 0.004 per channel and shows as nearly black. The fix is to pass c.R, c.G and c.B through unchanged and correct the comment to match. Clamping or rescaling is not needed, because the value is already in the shader's range.

The fourth value keeps its encoding: the sign gives visibility and the magnitude gives the falloff mode, so a visible InverseDistanceSquared light gives 20 and a hidden one gives -20. A test should build a light with colour (1, 0.5, 0). It should check that ColorFalloffVisibility equals { 1, 0.5, 0, 20 }, then hide the node and check that the fourth value is -20.